When a shape's temperature chart is open and the unit is set to anything other than °C, the plotted values drift upward. Each refresh of the chart seems to convert the already converted numbers again, so a 60 °C maximum that should show as 140 °F keeps climbing until the next frame arrives. All three chart windows should show correctly converted values however often they refresh. Separately, closing a shape's chart sometimes shortens the shape list even when nothing was taken out of it, so a shape that is still charted can be lost.

Today the timer handlers for m_ChartForm_2 and m_ChartForm_3 pick one group of six fields, chart_atemp/tmax/ctemp for the left and right side, based on chart_flag (1, 2 or 4). When mainData.TempUnit is not 1, they run UnitConversion(1, …) on each of those fields, write the result back into the same field, and then pass the fields to UpdateQueueValue. The fields only return to °C when a new frame overwrites them. So if the timer ticks twice between frames, the second tick converts a value that is already in °F. The error compounds with every tick, and it also leaves a °F value in fields the rest of the code probably treats as °C.

The fix is to leave the fields alone. I copy the six values into locals at the start of each case, convert the copies when the unit calls for it, and queue the copies. I declare the six floats once before the switch so that all three cases can share them. Each case assigns every local before it reads any of them, so definite assignment holds. For TempUnit 1 the copies are just the original values, so nothing changes there. A chart_flag outside 1, 2 and 4 still does nothing.

There are two other approaches I could take. I could convert back to °C after queuing, but that runs the value through the conversion twice and can pick up float rounding. I could also let the chart form do the conversion, since UpdateQueueValue already receives TempUnit. But I would need to check what the chart does with that argument, and it would mean changing the chart's contract for all three callers. Local copies are the smallest change and keep the fields in one unit. The same in-place pattern exists for m_ChartForm_1 in the other handler, and it needs the identical treatment so all three windows behave the same. I also reword the comments that say results are written back.

The second problem is in the code that shifts entries of arry_shape_video down one slot to remove a shape. Afterwards, arry_shape_len is decremented whenever it is greater than zero. That guard only keeps an empty list from going negative. It does not check whether an entry was actually removed. When the search finds nothing, which is probably what is_null signals, the length still drops and the last shape silently falls off the list. Decrementing only when !is_null ties the shortening to a real removal. The empty-list case should still be covered, because nothing can be found in an empty list, but I want to confirm how is_null is set before relying on that.

Edge cases to keep in mind: the locals only exist inside the try block, so an exception does not leave a half-converted field behind as it could before. Switching the unit back to °C now takes effect on the next tick, instead of leaving stale °F values until the next frame.

A test should open a chart on a shape whose maximum and centre read 60 and 40 °C, switch TempUnit to 2, and wait long enough for the timer to tick several times. It should then assert that the chart shows 140 and 104, and that the largest point in the maximum curve is exactly 140. That pins down the absence of compounding. For the shape list, a test should remove a shape that has no charted entry and check that the other shapes stay in the list.